Three judging behaviours in the shared step logic are wrong. When the trainee presses the look-back button for the left side, nothing is recorded, and only the right-side "回看" counts. A collision in exam mode brings up the end-of-practice box and stops the session, while practice and teach modes only get the message, which is backwards. The turn-signal-open timeout keeps deducting even after the exam has ended. Left look-backs should count, collision handling should match the mode, and the timeout should stop penalising once the exam is over.

In `Look_Left_Right` the handler already builds its action name from `bl`, giving "右回看" or "左回看". But the whole `FireEvent` is guarded by `if (bl)`, so "左回看" can never be produced and the left look is dropped. The fix is to remove the guard so both sides fire "FinishStep" with `data = true`. A test that presses left then right should see "左回看" followed by "右回看", ahead of any later step actions.

The collision handler tests `ExamManager.Mode.Exam == ExamManager.Subject3Store.mode` before the branch that calls `TimeUtils.End()`, deducts "车辆发生碰撞损坏" for 100 and goes on to the practice end box. That branch belongs to the non-exam modes, so the comparison has to become `!=`. Inverting the one condition is cleaner than swapping the branch bodies, and the comment about `practiceMessage` still describes the practice branch correctly. The test should pin both sides. In Exam mode it should see the "车辆发生碰撞损坏，扣100分" message and no "PracticeEndMessageBox". In a practice-type mode such as Teach it should see the deduction and the box. The existing test name and setup have the modes swapped and need rewriting to match.

`ITurnLightOpenMaxTime` takes `IsEnd` as a bool parameter. Because it is a value copied when the coroutine starts, an exam that ends later is never seen, and the loop keeps firing "OtherDeductScore". I will read `Subject3Controller.instance.IsEnd` on every tick instead. I am keeping the parameter so callers do not break, although it becomes unused, and callers probably deserve a look later. The coroutine still runs until it is stopped by name, and the first check still comes after one second. The doc comment needs rewriting to match. A test should end the exam while the signal is on and check that no further deduction arrives after the limit passes.